When an admin reorders the English news categories on the "order by class" page, only the categories that were posted get new order values. Their subcategories keep their old order numbers, so after a reorder a parent can end up separated from its children in the category list. Children need to move with their parent, so that each category is directly followed by its subcategories in the new sequence. Separately, the breadcrumb links in the page header point to a misspelled page with the wrong query parameter, so navigating up the hierarchy from there does not work.

The current save handler takes the smallest EnClassOrder among the posted IDs in NewClassIDGroup as a starting value. It then walks the IDs in posted order and gives each one the next consecutive value. Only the posted rows are touched. A subcategory's order is left where it was, so once a parent moves, its descendants sit somewhere else in the ordering. The header breadcrumb builds links to "EnAdminOderByNewClass.aspx?NewClassId=". That is a misspelled page name and probably the wrong parameter. It should point back to EnAdminOrderByNewClass.aspx with EnNewClassId.

For each posted ID, I'll load the model, take its EnClassPath, and fetch everything matching that path through bllNewClass.GetLikeList. That gives the class plus its subtree. I then assign consecutive orders across that whole set before moving on to the next posted ID. The sibling screens for products, others, downloads, brands and the Chinese news page get the same treatment, so the behaviour stays uniform.

One alternative is to shift the children by a fixed offset. That breaks when subtrees differ in size and overlap other ranges, so I'm not doing it. I'm relying on GetLikeList to return the parent first and its descendants in a sensible order. I should check that, and also check that a path prefix cannot match an unrelated sibling whose path merely starts with the same digits. GetModel returning null for a bad ID would throw, which the old code did not do. A test should pin down that leaf orders 5, 9, 7 still become 5, 6, 7 in posted order. It should also check that a parent with two children posted first gets consecutive values covering itself and both children, followed by the next sibling's block. The header comment is updated to describe the new rule.